GetSensor on the first-generation Firesting device treats its argument as a position in the sensor list, not as a channel number. Callers asking for oxygen channel n get the wrong sensor or an exception. It should return the sensor for that channel, or nothing when the channel has none.

Right now GetSensor just returns _sensors[channelNr], and its comment admits that oxygen channel n sits at n - 1. A caller that asks for channels 1 to 4 is off by one. Channel 1 returns the second sensor. Channel 4 probably lands on the temperature sensor, since the temperature sensor comes last in the list, or it throws ArgumentOutOfRangeException. Subtracting 1 would patch the arithmetic, but it still ties the lookup to list order. Each sensor already carries its ChannelNumber, so I'll search by that with FirstOrDefault and return null when nothing matches.

One edge case: the temperature sensor reports channel 3, the same number as oxygen channel 3. The first match wins, so the oxygen sensors must stay ahead of the temperature sensor in _sensors. I'll say this in the doc comment. Callers that relied on the exception now get null instead, and they still need a look. A test should start the device, let a measurement reach the sensor buffers, and check that GetSensor for channels 1 to 4 each returns the simulated phase.